The revolve mediator declares SELECT_AXIS and SET_REVOLVE_ANGLE as static readonly InterestArea fields that are never assigned, so they stay null. Anything that keys selection or prompting on them cannot tell the two areas apart. Each field should be a real, distinct, named interest area.

Right now both static readonly fields in this mediator are declared with no initializer. Because nothing assigns them, every lookup or comparison that uses them sees null, and the two are indistinguishable. The same pattern turns up in other mediators (MoveFaceMediator, InterferenceMediator, the pattern and sketch mediators), so I want one consistent fix. I'll construct each area inline with new InterestArea plus a string equal to the field name, since a named instance helps when debugging. A static constructor would also work, but inline initializers match how the fields read and keep each name beside its declaration.

In the else branch that selects the revolve axis, findTarget is called with a null cast to ITopologyObject. Probably that call is ambiguous, or resolves to the wrong overload, against the current findTarget signatures. I'll cast the null to IMember instead, but the available overloads still need checking. A test should confirm that SELECT_AXIS and SET_REVOLVE_ANGLE are non-null and distinct, and that the axis-selection path still finds the axis producer.